The re-reference placer test only checks centre-on-centre, "Only X" and Reset. It never picks a corner anchor or applies a gap, so a broken anchor choice or gap step would go unnoticed. The anchor grid's buttons have no names, so a script has to reach them some other way. I want the scripted run to choose the reference's top-right anchor, add a gap, and check both the reported move and where the shape ends up.

The placer scenario draws a 10×4 reference rectangle from the origin and a 2×2 square at 20,20. It selects both and lists the square three times: first centred on the reference (vertex 0 at 4,1), then after "Only X" (vertex 0 at 4,20), and finally after Reset (back at 20,20). Nothing in it touches the reference anchor grid or the Gap control. The grid buttons carry no text, so they can only be clicked by position, as pnlRefGrid[8]. I expect that index to be the reference's top-right cell. Whether the host's @click already resolves an indexed control, and whether @show brings the dialog back so the next LIST sees the result, I still need to check in the host.

I'd rather extend this scenario than write a new one, because it already has the selections and the reset check in place. Between "Only X" and Reset I add: "All" to restore both axes, the top-right anchor, and Gap. With the movee's opposite corner placed at the reference's top-right (10,4) and a gap of 1, vertex 0 should land at 11,5. That gives a fourth LIST, so I track four offsets. I also check that the output before the third LIST contains "Moved by 1, 1". The last assertion moves to after the fourth LIST, so it still shows Reset returning the square to 20,20 even after an anchored, gapped move.